The test helpers for pressing a key and for reading the texts a screen draws are copied into each test class. The copies have already drifted apart: one steps the game a frame after handing over input and the other does not. A new set of menu tests, covering Credits and Exit, needs the same helpers. Every test should drive input and read on-screen text in one consistent way.

Right now AdventureTests and InputTests each have their own private static Press(TestGame, Keys). Both set InputState.LastKeyboardState to an empty KeyboardState, set CurrentKeyboardState to the key, and call Active.HandleInput. The adventure copy then calls Step(16); the input copy does not. AdventureTests also owns Texts(GameScreen). It uses reflection to walk the screen's non-public instance fields, and for every EntityManager among them it collects the private "str" of each entity's DrawStringComponent. I want the menu tests to read the credits pages through that same text walk, and copying it a third time would make the drift worse. So I am moving Press onto TestGame as an instance method that includes the one-frame step, and Texts onto TestGame as a static method. TestGame then needs a using for Microsoft.Xna.Framework.Input, and AdventureTests can drop its System.Reflection using.

Standardising on the stepping version changes how InputTests behaves. After each key it now also runs a frame, so its menu-wrap and Start/A checks need a look to confirm they still hold. I think they will, because advancing the game should only settle transitions. The new tests should pin down three things: stepping through the credits pages and back to the menu, that the rebuilt menu highlights New game again, and that Exit sets the game's _shouldExit flag.